The stock resync query updates every Stock row linked to an OrderService on every run, even rows that already match. It also keeps bumping DateModified and UserModified on them. Only rows whose quantity actually differs from the intended value should be touched.

Right now the UPDATE sets Stock.Quantity to the negated OrderService.Amount. Its WHERE clause compares Stock.Quantity against the positive OrderService.Amount, so the filter does not match what is being written. Once a row is synced, its quantity equals minus the amount, which is still "not equal" to the amount unless the amount is zero. So the row is rewritten on every call. DateModified and UserModified then get overwritten with the current time and user, and the returned row count is inflated.

The fix is to make the comparison use the same expression as the assignment, so the filter reads Stock.Quantity != - OrderService.Amount. Zero amounts were already skipped and still are. NULLs fall out of a != comparison either way, so that behaviour does not change. The identical query string is copied across many other classes, so each copy needs the same correction. A test should run the update twice and confirm the second run affects zero rows and leaves DateModified unchanged.